The collections book script uses misleading local variable names in three places. The loop over collection prog IDs names its variable as if it held sticker IDs. The value read from a collection's "description" field and shown in the unlock popup is called message1. The page index returned by FindItemPage is called modulo. Anyone reading or debugging the reward flow or the page-side calculation has to work out what these variables really hold. Rename them so each name says what it contains. Behaviour must stay exactly the same.

In the reward-request builder, the code loops over GetProgIdsByType("collection"). For each ID it adds the ID to collectionIds and the owned amount to collectionAmounts, and it increments collectionQuantity when the amount is above zero. The loop variable is called stickerProgId, even though the entries are collections. Later, when collection3_TriviaFun is unlocked, the code fills a string from objInfo["description"] and passes it to ShowOnCollectionUnlockedMessage. It also stores it under the "message" key of a dictionary for a deferred popup. That string is named message1, and the name is easy to confuse with the surrounding message parameter whose Response holds the rewards. In the side-finding method, FindItemPage returns a page index, or a negative value when the item is not in that collection. The result is stored in modulo, which suggests a remainder operation that never happens.

I'll rename these three to collectionProgId, description and itemPage. These names describe the data, not where it ends up. I'll keep the "message" dictionary key as it is. The consumer of that dictionary probably reads it by that name, so it needs to stay. That is also why I'm not choosing a name that echoes the key: description tells a reader it came from the object's description field. I'm also not touching the GetUserObjectAmount call, which runs twice per iteration. Caching it would change the code's shape, and this is meant to be a rename only.

Every use of each variable sits inside one method, so the renames are local. For message1 that means the declaration, the assignment in the reward loop, the dictionary entry and the direct ShowOnCollectionUnlockedMessage call. For modulo it means the sign check and the (pagesBefore + itemPage) / PagesPerSide arithmetic. The existing comments describe behaviour and don't mention the old names, so they can stay. I should check that no variable already called description or itemPage exists in those scopes, because that would cause a shadowing compile error in C#.

No behaviour changes, so the tests that matter already exist. The side calculation should still give 4 for six pages before and page 3 with PagesPerSide 2, and side 0 when the item is in no collection. The unlock popup for collection3_TriviaFun should still receive the collection's description and sprite.